On Mono, after a form is closed and disposed, paint messages can keep arriving for its window. The disposed form throws on each one, and every failure goes to the global error handler. That floods the user with error reports for a window that no longer exists. Such leftover messages should be dropped quietly, and the application should carry on as normal.

Today InitGlobalErrorHandler only hooks Application.ThreadException into UnhandledThreadException, which forwards everything to GlobalErrorHandler. When Mono still delivers paint messages to a window whose Control is already disposed, the form's own WndProc fails each time and lands in that handler. The failure comes from the runtime delivering late messages, not from our form logic. So I want to stop those messages before they reach the dead control rather than add checks inside every form.

An application-wide IMessageFilter is the narrowest hook for this. It looks up Control.FromHandle(m.HWnd) and acts only when the control exists and IsDisposed is true. In that case it hands the message to a plain NativeWindow's DefWndProc, so the default procedure consumes it, and then it returns True. Unknown handles and live controls still return False and pass through. I remove the filter before adding it, as the handler is, so that calling InitGlobalErrorHandler again does not register it twice. A test should close a form while the UI pumps messages and then check that no error report appears.